The wall drawing code picks its rendering through two display modes, "hiddenline" and "texture_and_edges". The names don't say what the views actually get: a plain hidden-surface line drawing, or a hidden-surface drawing clipped at a section plane. The display-mode set now has explicit, purpose-named modes, and the old generic members should no longer be used. The front and top wall views, with and without cuts, should request the mode that names their real output. What each view draws must stay exactly as it is today.

Right now this wall view code assigns `mDisplayMode` and passes a mode into the `D3DModelCache` calls at many points. `ComputeHiddenSurface`, `ComputeSectionalDrawingAndHiddenSurface` and their `OfReplaceObjs` variants all take one. Only two values appear. `hiddenline` is used for uncut views, such as the initial front view and the iteration in the second routine that fills `partialGraph.Objs2D`. `texture_and_edges` is used where a section cut is involved, such as the top view when `showTopCutView` is set and both `depthTopCut` and `distTopCut` exceed 0.1. It is also used in some uncut front-view branches that call `ComputeHiddenSurface` with `mDisplayMode`. Neither name describes what the cache produces, which is the need here.

The mapping I'll apply is mechanical: `hiddenline` becomes `SOLID3D_LINES_NOSURFACE_HIDDENSURFACE` and `texture_and_edges` becomes `SOLID3D_LINES_CLIPPED_HIDDENSURFACE`. I'll translate every occurrence one for one rather than re-deciding per call site. Choosing a "better" mode at each site would quietly change the drawings, and this work is meant only to move to the explicit names. I also can't check each cache path's behaviour for an alternative mode from here.

One spot needs care. In the front cut branch (`showFrontCutView` with `mValidIDs2 == null`), the code sets `mDisplayMode` to `texture_and_edges` but passes `hiddenline` as the argument to `ComputeSectionalDrawingAndHiddenSurface`. That mismatch looks odd next to the top cut path, where both are `texture_and_edges`. I'll keep it as it is: the stored mode becomes the clipped one and the argument becomes the no-surface one. Whether it was intended deserves a separate look. The translation itself must not change it. The same goes for the uncut front branches: they store `texture_and_edges` and pass `mDisplayMode` straight into `ComputeHiddenSurface`, so they stay on the clipped mode.

The other view files are moving too, but not necessarily to the same two members. The side view now uses `TOP_CUT_SECTIONAL_DRAWING` for its cut path and `HIDDEN_SURFACE_BODY_EDGE` for its plain path. The box computation elsewhere uses `DisplayAllBoxes`. So the new set is finer than the old one, and I can't assume "hiddenline means X" everywhere. For this file, I'm translating to the two members above. Whether front/top and side views should end up on matching modes is a question I'll raise rather than settle here. The `eViewTypes` renames in neighbouring files don't touch this file's lines.

`mDisplayMode` is a field, so it probably outlives these compute calls and may be read during painting or saving. If the mode is ever persisted or compared as a number, the new members' underlying values matter as much as their names. I still need to check how the enum is declared and whether any stored drawings carry the old values. Any `switch` on `eDisplayModes` in the cache or renderer has to handle the new members, or these views would fall into a default branch.

A test should pin down that nothing visible changes. For each path, the resulting `Obj2DList` should match what the old modes produced: the front view with and without the front cut, the front-cut `mValidIDs2` condition, the top view with the cut enabled and with it disabled by a depth or distance at or below 0.1, the replace-objects path on `mGraphics[1]`, and the iterating routine. The test should also check that `mDisplayMode` ends each routine holding the expected member, since later code probably depends on it.